The strategos (general) data has no record of city war state. Nothing keeps the swords a general holds or the card ids in its defending line-up. City war screens and the embattle reply need a place to put this so the line-up can be shown and updated.

The class in Civil.Data.Strategos currently keeps Level, StrategosStar and Sword, but nothing about city war. The city war code probably gets line-ups in three forms: a plain array of card ids, an array of listCardModelId entries, and the whole C3036_GC_CITY_GET_EMBATTLE_INFO reply, which carries sword and holdCards. Rather than make every caller convert first, I'll add HoldSword and CityWarCards, plus a SetCityWarCardList overload for each form. Each overload flattens its input down to ids.

The int[] overload clones its input so the caller's array can't change it later. CityWarCards starts as an empty array, not null, so readers can iterate without checking. I'm also adding SwordCount, meant for the merged sword total the embattle reply reports. Nothing sets it yet, and the callers still need a look to see who fills it. A test should check that each overload gives the same ids in order, that HoldSword takes data.sword, and that changing the source array after the int[] call leaves CityWarCards unchanged.